The temperature text boxes accept values a little below the documented lower limit. Anything above -200 passes, so an entry such as -199.995 is accepted even though the value is sent to the controller in hundredths and -199.99 is the lowest value the window is meant to allow. Such an entry is then stored as if it were -200.00. The lower limit should be -199.99 inclusive, matching the 199.99 upper limit, on every temperature field across the forms. The code comments that describe the accepted range should say the same.

Each temperature field validates its text on Return and on Leave with an XOR of two comparisons. One side is "at most the upper bound": 199.99 for most fields, 199 for Tb_Temperature_MaxExternalTemp and Tb_Temperature_MaxTracingExternalTemp, and 0 for Tb_Temperature_MinRelativeTempCorrection. The other side is "at most -200". When the value is -200 or lower, both sides are true and the XOR is false. Above the upper bound, both are false. So the window today is -200 < value <= upper bound, and the comments say exactly that.

The trouble is the open end at -200. The value is multiplied by 100, or by -100 for the relative correction, and converted to an integer before the register write. Convert.ToInt16 and Convert.ToUInt16 round rather than truncate, so an entry strictly between -200 and -199.99 can round to -20000, or to 20000 after the sign flip. The controller then receives -200.00, which the window is meant to reject. The real lower limit, in the hundredths the device works in, is -199.99. The check should use that limit inclusively, so that it matches the 199.99 upper bound.

I am keeping the XOR form and changing only the second comparison to "strictly less than -199.99". I could rewrite every condition as an explicit range check with &&, but that would alter the shape of many near-identical handlers across several forms for no behavioural gain. In every field the second comparison implies the first, so the XOR already behaves as "first and not second". Swapping the constant and the operator keeps the edit uniform and easy to check. -199.99 is written as a literal and the text is parsed with Convert.ToDouble, so an entry of exactly "-199.99" becomes the same double as the literal. The strict < therefore lets it through. A threshold of "<= -200.00" with a different operator would not give that boundary behaviour.

Some edge cases need care. For Tb_Temperature_MinRelativeTempCorrection the window becomes -199.99 through 0, and positive entries are still rejected because both sides are false. For the two external-temperature fields the upper bound stays at 199, and only the lower side moves. Entries at -200 and below stay rejected, as before. The only newly rejected entries lie in the narrow band below -199.99 and above -200.

The same validation is copied across several forms. Each one needs the same edit in both its KeyDown and Leave handlers, including the cooling-depression and day/night heating setpoints. Otherwise the behaviour will depend on which form the user has open. The comments that spell out the window, such as "-200 < value <= 199.99" or "the same -200 lower bound", have to be reworded to -199.99 inclusive so they stay true. I still need to check the remaining forms for any handler that keeps the old "<= -200" test.

A test should pin the boundaries for a representative 199.99 field, a 199 field and the relative correction. It should check that -199.99 is accepted and written as -19999, or 19999 for the correction. It should check that -199.995 and -200 are rejected, and that the upper bound is still accepted while just above it is rejected. For the correction, 0 should be accepted and a small positive value rejected. Each case should be run through both the Return key path and the Leave path, since they are separate handlers.